The crate-breaking test only checks that a crate hit up to its durability turns into debris and stays broken after save and load. It never checks that a breaking crate drops all of its loot, or that collected loot stays consistent across a save. A crate that should drop gold and silver coins needs coverage proving both coins appear when it breaks, can be picked up, and the crate still loads broken afterwards.

Right now ABrokenCrateStaysBrokenAfterSaveAndLoad builds a bare Destructible with durability 2. It hits it for 1 and expects it to stay active. It then hits it for 2 and expects it inactive with exactly one live "Debris". After that it saves with F1 and reloads. No loot is involved, so the test can't catch a crate that breaks without spawning its items. It also can't catch a save taken mid-pickup that restores the wrong state.

Inside the Load callback I will attach a SpawnItems component to the crate and give it the gold and silver coin prefabs, loaded through Resources. After the break I assert that exactly two live objects match "Coin_", which pins that every item in the list spawns, not just one. Then I hold Horizontal at 1 and step frames until no coins remain, capped at 300 frames so a stuck pickup cannot hang the test. I release the axis before the F1 save. The coins sit to the player's right, since the crate is at x=3, and I assume they land within walking reach. That probably needs checking against how SpawnItems scatters them. The existing save/load assertions then confirm the crate stays broken once the loot is gone.